In the ZK device driver's user-upload path, the two locals holding the value sent through SetStrCardNumber are named poorEmployeeId and repoorEmployeeId. They actually hold a card number (the user id is used only when card numbers are disabled) and its ten-digit padded text. The misleading names make the card-staging logic hard to follow. Rename them to match what they hold, with no change in behaviour.

Right now the method converts the profile's AuthenticationType into a ZkVerifyStyleEnum and then fills two locals. When DeviceInfo.IsCardNumberEnabled is false, poorEmployeeId takes poorProfile.UserId. Otherwise it takes poorProfile.CardId. In both cases repoorEmployeeId is that value formatted with "D10" and handed to SetStrCardNumber right before SSR_SetUserInfo. The comments already say the value is a card number, and that the user id only stands in when cards are disabled. So "employee id" describes the fallback case, not the variable. The "repoor" prefix is unclear and says nothing about the padding. I'll call them cardNumber and paddedCardNumber. Those names describe what the device receives in both branches, which matters because a reader might otherwise think the employee id is always being sent.

This is a rename only. Types stay uint and string, both branches and their formatting stay, the existing comments stay, and SetStrCardNumber must still sit immediately before SSR_SetUserInfo. Its result, setCardNumberSucceeded, is still not checked. I'll look through the rest of the method for later uses of the old names before renaming. For a test, I'd pin down that with cards disabled a user id of 1234 stages "0000001234", and with cards enabled the CardId is padded the same way.